RepoRoot only finds Champion.sln by walking up from the program's base folder or the current folder. When the program or its tests run from somewhere outside the repository, such as a test runner's shadow copy or another working directory, the lookup throws even though the repository exists. It should also find the repository the start was built from, so the boot can reach repository files wherever it runs.

Today RepoRoot takes two starting points, AppContext.BaseDirectory and Directory.GetCurrentDirectory(). From each it walks up through the parents until a folder holds Champion.sln, and it throws DirectoryNotFoundException if neither walk finds one. That fails whenever the binaries are copied or run outside the tree. The new boot test needs it to work because it copies stubs/GameServer/player.json from under RepoRoot. The build knows where the repository was, so I'll have the build record it as an AssemblyMetadataAttribute keyed "RepoRoot" and read it back through reflection on the FirstScene assembly. That value is tried first, and the two existing starts stay as fallbacks. The project file still needs to emit that metadata, which I have to check.

The attribute may be missing, so its value is read with FirstOrDefault and null becomes an empty string. An empty start must skip the walk, because an empty string would make DirectoryInfo throw, so the loop only creates one when the start has length. The recorded path may also be stale, and then the walk simply finds nothing and falls through. A test should pin down that RepoRoot resolves while the process runs from outside the tree.